The test host's "ui" command can only drive the one shared event system, which belongs to player one or else is the current one. A test cannot check that a second joined device, such as a Gamepad, can still navigate menus with its own event system, for example after leaving the add-player screen with Back. I want "ui up|down|left|right|submit" to take an optional device name, the same way press and release already do. With a name, the command acts on that device's player and reports what ended up selected, so a test can assert it directly.

Right now the command dispatcher passes only words[1] to Ui. Ui takes the event system from Events() and maps the direction or submit onto Navigate or Submit. It steps the engine and returns "" when the input is handled, or "nothing selected" when it is not. Every device therefore shares player one's event system. A bug where a joined Gamepad loses its own navigation after Back cannot be seen from a test at all. The fix needs a way to say which device's event system to use.

Action already resolves a named device by matching p.devices[0].name against the last word, inline. I'll pull that lookup out into a Player(string device) overload next to Player(). Action and Ui can then share one rule for naming a device. Ui will take the whole word array. When words.Length > 2, it looks up the player for words[2] and returns "no player input for X" if there is none, which matches Action's message. It then takes that player's ControllerDevice.eventSystem. I'm assuming every device player carries a ControllerDevice. If one doesn't, GetComponent returns null and the command throws, which is acceptable in a test harness but worth keeping in mind. The existing null check on the event system still guards a ControllerDevice whose eventSystem is null. The unknown-command exception now reports words[1]. Usage text gains "[DEVICE]" after the ui verbs.

For the return value, the unnamed case has to keep returning "" on success so existing tests don't change. In the named case I return "<device> selected: <name of currentSelectedGameObject>". A test can then pin down where focus landed without another query. A null selection reads as an empty name instead of throwing.

Other parts of the scene have to line up for the test to mean anything. The player slots should live under Multiplayer Join so they survive loads, and a third ControllerReceiver is needed for player index 2. The test should release Start after Back. It should assert that "ui down Gamepad" returns "Gamepad selected: Credits". It should then start the game and check that the Gamepad still moves the character and fires as player 3 with no exceptions.